The high-score display code in View carries redundant noise: an explicit float cast on RecordData.Instance.HistoryHighScore before rounding, in both the menu best-score label and the rainbow history label. It should read plainly, with both labels showing exactly the same text as today.

Right now both menuHistoryhigh and historyhigh get their text from Mathf.RoundToInt((float)RecordData.Instance.HistoryHighScore). The menu label also adds the "最佳:" prefix and the "m" suffix. The cast only makes sense if HistoryHighScore is not already a float. It is probably declared as float, so I can drop the cast and the rounding stays the same. That includes the halves-to-even behaviour the menu comment describes. I still need to confirm the declaration in RecordData. If it turns out to be double, the code will stop compiling and the cast has to stay. I am also removing the menu comment so the two call sites read alike. The rounding rule itself does not change.

This is one part of a wider tidy-up of similar small redundancies. Elsewhere, a temporary variable goes in CameraManager, redundant locals go and the parameter is renamed in RecordData.GameOverSave, a literal is simplified in RainbowState, and the AdMob app id gets its own clear variable name. None of these should change behaviour. A check should pin down that a high score of 12.5 still shows "最佳:12m" and 13.5 still shows "最佳:14m", and that the rainbow label shows the same integer.